Two small spots in this helper class are wordier than they need to be. The IsDisposed getter copies the flag into a temporary before returning it. The UTF-8 cache setup stores Encoding.Unicode in a local named "ascii", which is misleading. Tidy both without changing behaviour.

The IsDisposed getter takes lock(this), copies m_isDisposed into bIsDisposed, and returns that copy. Returning the field directly inside the lock does the same thing, because the value is still read while the lock is held. In the UTF-8 accessor, the local `ascii` actually holds Encoding.Unicode, so the name suggests the wrong encoding to anyone reading it. I'll call Encoding.Unicode.GetBytes(m_strUnicodeString) inline. That removes the bad name and makes it clear the bytes are UTF-16 before Encoding.Convert turns them into UTF8. Renaming the local would also work, but inlining is shorter and matches how the Convert call already names the encodings directly.

Neither edit changes behaviour. The lazy cache check on m_uft8EncodedBytes stays as it is, and so does the misspelled field name. Existing tests should still pass. If anything needs pinning, it would be that the cached bytes for a non-ASCII string equal Encoding.UTF8.GetBytes of that string, and that IsDisposed reports the flag correctly before and after Dispose.